When the mapping XML is present but the parameters have no "siteIdentity" entry, the CancelCheckout2 validation crashes with a null reference error. It should report the usual missing-field validation error for the node instead, so users see a clear message rather than an exception.

Right now the validator switches the node to "CancelCheckout2" and then looks up the "siteIdentity" parameter with SingleOrDefault. It immediately reads .Member on the result and searches that for the "Id" member. If no parameter named "siteIdentity" exists, SingleOrDefault returns null and the .Member access throws. So the existing siteId == null check, which would produce the NodeValidator_MissingField_CheckInDocument_Cmis error, never gets a chance to run.

The smallest fix is a null-conditional on the parameter lookup. A missing parameter then yields a null siteId and flows into the same error branch as a missing "Id" member or an empty value. I'd rather not add a separate branch or error code, because the missing-field message already fits. If a duplicate "siteIdentity" appears, SingleOrDefault still throws. Whether Member itself can be null probably needs a look.

A test should build a parameter entity without "siteIdentity" and assert that the missing-field error text appears with the node identity name and that no exception is thrown.